The sigil batch harness scenario no longer builds against the current harness helpers and event screen API: it passes a floor by a parameter name that no longer fits the run-start helper and the rest-site close callback by an old name. It should build again and test the same thing.

Scenario starts its run with HarnessFlows.StartNewRun(ctx, Seed, startingFloor: 0). Other scenarios call StartNewRun(ctx, Seed) with no floor, and HarnessEvents passes 0 by position. I'll drop the named floor and use the two-argument form, the way HarnessFlowState and HarnessMouseClicks do. I still need to check that StartNewRun's default starts the run where this scenario expects, at floor 0, because the sigil checks depend on the early-game party. If the default differs, I'll pass 0 by position instead of by name.

The rest-site step locks MapPlayerTracker, opens EventScreenController.Show("rest_site", ...) and unlocks the tracker in the close callback. That callback parameter is now called onClosed, so I'll rename the argument and leave the lambda as it is. FinishRestSite waits for that unlock, so the callback has to fire when the screen closes. A run of the scenario should show the rest site opening and the map unlocking afterwards.